In the eDisposition export code, several local variable names say something other than what the variable holds. The value read from PR_MAIN.REC_TYPE is called `triageOnly`, although it holds the record type and is compared with "2". The eDisposition.02 flag is called `destMagicBlankWA`, although it means the element is treated as not applicable. Readers have to decode these names before they can follow the NotRecorded/NotApplicable logic. Please rename them to match their meaning, with no change to the exported output.

In this method the raw PR_MAIN.REC_TYPE value is kept in `triageOnly`. Its only use in view is the receiving-area fallback: when no receiving-unit mapping exists, a type of "2" gives NOTRECORDED and any other type gives NOTAPPLICABLE. The name suggests a boolean about triage, yet it is a string record type. I'll call it `recType`, which is the name a sibling exporter is getting for the same field. For eDisposition.02, `destMagicBlankWA` starts as a copy of `destinationNotApplicable`. For the IL dataset it is forced to true when `receiveOrDestination` is "0", and it is then passed to `defaultNull`. `destination02NotApplicable` says exactly what it is.

I'm choosing plain renames over folding the IL override into `destinationNotApplicable` itself. Changing that shared flag could alter other elements that read it. A local copy keeps the override confined to eDisposition.02. Every use must change together: the declaration, the `Equals("2")` check, the assignment in the IL branch, and the `defaultNull` argument. Nothing else should move. The other exporters are being renamed the same way, so the files stay consistent. Tests should pin the behaviour unchanged. REC_TYPE "2" with no REC_UNIT mapping should still yield NOTRECORDED, and other types NOTAPPLICABLE. Under IL with receive type "0", eDisposition.02 should get the not-applicable handling even when the destination is applicable.